On WebGL, loading an account that has no stored user data never reports back. The storage callback is never invoked, so whatever waits for the load to finish hangs. An empty account should count as a finished load and keep the local save or new game.

In WebPlatformServices, the user-data result handler logs "No user data available" when result.Data is null or empty, and then does nothing. storageCallback.success() is only reached on the branch that has data. A brand-new web account therefore leaves the caller of ReadFromFile waiting forever. The fix is to call success in the empty branch. The model already holds what PlayerModel loaded, either the local save or a fresh game, so there is nothing to initialize. Reporting a failure would be wrong, because an empty account is a normal state and not an error. I also update the comment, since it currently says the callback is not called.

The test starts the splash with "WebGLPlayer" and waits a moment. It then calls Service.ReadFromFile("all", ...) with a StorageCallback that counts successes, passing null for the other argument. After another wait it asserts that "No user data available" was printed and that the counter is exactly 1. Checking for exactly 1 also catches a double call, which could happen if later code in the handler also calls success. I should check that path.